The shop dialog has two related display bugs. When the tree shelf is filled, the trees use positions meant for a different shelf layout. This misplaces them, and probably breaks on the fourth tree. Separately, the lookup for the next level that unlocks an animal gives wrong results. If a level's first filled unlock slot holds a non-animal item, an animal in one of its later slots is never found, so the shop points players at the wrong level or none. Trees should sit in their correct shelf slots, and every unlock slot of a level should count when searching for upcoming animals.

When a tree is added to the shelf while m_TreeShelfList.Count is below 4, its localPosition is taken from m_ShelfPosition3, indexed by the current count. The tree shelf accepts up to four entries, so it should read from m_ShelfPosition4. m_ShelfPosition3 is probably laid out for a three-slot shelf. At best the trees land in the wrong spots. If that array really has three entries, the fourth tree goes out of range. Nothing else changes there: the parent assignment, adding to the list and resetting localScale stay as they are.

The second problem is in the loop over levelController.Param[level + j]. After an earlier check that can clear flag, the code tests LevelUnLockItem_1 through LevelUnLockItem_5 as one else-if chain. Only the first slot that is not ItemList.NONE ever gets examined. If LevelUnLockItem_1 holds, say, a building, its ShopType is not ANIMAL, and slots 2 through 5 are skipped even when one of them is an animal. The preceding check also short-circuits the whole chain whenever its own condition is true, even if it finds nothing. I'll turn each slot check into its own if, gated on flag. That way every slot is inspected until a match clears flag. I don't want plain independent ifs, because a later slot could then overwrite whatever the matching branch records. Gating on flag keeps the first match in slot order, as before. A level with several animal unlocks therefore reports the first one in slot order. The matched-branch bodies stay untouched.

Tests should cover a level whose first slot is a non-animal item and whose later slot is an animal; it must now be detected. A level whose slots are all NONE or non-animal must leave flag true so the search moves on to the next j. A level with an animal in slot 1 must still stop at slot 1. For the shelf, placing four trees should give each one a distinct entry from m_ShelfPosition4, with no index error.